Rate requests to UPS break in two places. Sending a customer classification code (CCCO) fails with a null reference. The dry ice package option is switched on by the premium care field (SPAPOPCI) and not by its own dry ice field (SPAPODWW). Both should work as their input fields say.

When CCCO is non-empty, the rate request builder assigns Request.CustomerClassification.Code and Description. It never creates the CustomerClassification object first, so any input with a classification code probably throws a null reference. The fix is to create a new RateWebService.CodeDescriptionType just before setting the two properties. That keeps the object absent when CCCO is empty, which matches how other optional parts of the request seem to be handled. I prefer that to filling it in unconditionally. If CCDE is empty while CCCO is set, the description is still assigned, as the code already does.

In the package service options, the dry ice block is guarded by a second copy of the SPAPOPCI check, a copy-paste slip from the premium care block above it. The guard should test SPAPODWW, the field the dry ice block belongs to. Then PSOVerwendet is set and a DryIceType is built only when dry ice data is present. The fields the block reads further down still need a look to confirm they share that prefix. Tests should cover three cases. A request with CCCO set should build without error and carry the code and description. A package with only SPAPOPCI set should get no dry ice. A package with only SPAPODWW set should get dry ice.